The coroutine in the health script that fires after the "GAME OVER!" message is named as if it exits the application. It actually waits three seconds and then loads the main menu. The name should say what it does so that nobody assumes the game quits on death.

Right now the health class has a coroutine called exitAppAfter3Seconds. It yields a WaitForSeconds(3) and then calls Application.LoadLevel("MainMenu"). It never quits the application. The comment above it already says it returns to the main menu, so only the name is wrong. The one caller in this file is the game-over branch, which shows "GAME OVER!" through infoScript.ShowMessage and then starts the coroutine so the player has time to read the message. I'm renaming the method to loadMainMenuAfter3Seconds and updating that StartCoroutine call. I'm not changing the behaviour. I'm also not adding a real quit path, because sending the player to the menu is the intended flow.

StartCoroutine is called with the method invocation, not a string name. The compiler should therefore catch any caller I miss, though I'll still grep the project to be sure. I'm making similar naming-only cleanups in the highscore and maze scripts alongside this one. There is no behaviour to test beyond checking that dying with no lives left still shows the message and reaches the main menu after about three seconds.